Text written through the file helper's write method always lands on disk as UTF-8, whatever encoding the caller passes. The encoding argument should also govern the bytes written, so that files read back with the same encoding through ReadFromPersistentDataPath round-trip correctly.

Right now the write path opens a FileStream with the caller's fileMode and wraps it in a StreamWriter built without an encoding, so the writer falls back to its default UTF-8. The encoding parameter only passes the content through GetBytes and GetChars, which replaces characters that encoding cannot represent. The resulting chars are then written as UTF-8. A caller asking for, say, a single-byte or UTF-16 encoding gets text filtered by that encoding but stored in a different one. ReadFromPersistentDataPath reads with the caller's encoding, so it probably decodes those bytes wrongly.

The fix I want is to hand encoding to the StreamWriter constructor, so the same object both filters the characters and produces the bytes. I keep the round-trip step, because the replacement behaviour is still intended. Some encodings, such as UTF-8 and UTF-16 instances that carry a preamble, will likely write a BOM at the start of the stream, and with an append fileMode that could land mid-file, so that case still needs a look. The comment should describe both roles the encoding plays. A test should write non-ASCII text with a non-UTF-8 encoding, read it back through ReadFromPersistentDataPath with the same encoding, and compare the result to the original content, or to the replaced text when some characters cannot be represented.